The private helper that returns polynomial coefficients for position interpolation is named as if it fits a cubic. Its own summary comment and the caller's comment both say it fits a second-order curve through three points. Its local variables also have opaque names such as cat1 to cat4, current and others. Someone reading the interpolation code can easily misjudge what the fit does or what each intermediate value means. The name and the intermediate values should describe the quadratic fit plainly. The numbers it returns, and so the latitude/longitude interpolation results, must stay exactly the same.

GetCubicApproximationCoefficients fits y = a·x² + b·x + c through three points and returns (a, b, c). Its summary calls it a second-order polynomial, and the comment at the latitude/longitude call site talks about fitting a parabola. Only the name says "cubic", which is simply wrong. The body works in steps. It computes a from n and d. It takes the chord slope (y2 − y1)/(x2 − x1) and subtracts a·(x1 + x2) to get b. It takes the chord's intercept (x2·y1 − x1·y2)/(x2 − x1) and adds a·x1·x2 to get c. The names cat2, cat1, current, cat3, cat4 and others hide all of this. I name them after what they are: slope, x_sum, b, intercept, a_x1_x2 and c.

I want a pure rename, not a rewrite of the algebra. The current arithmetic order gives particular floating-point results. Changing the formulas could shift the interpolated coordinates slightly, and this change is about readability only. So each expression stays the same and only the identifiers change. Because the method is private static, its callers are inside this class. The latitude and longitude fits are the two uses I know of. I still need to search the class for any other reference to the old name so it compiles. The tuple element names A, B and C stay as they are, so the callers' use of lat_fit.A, lat_fit.B and so on is unaffected.

Edge cases do not change. The three x values still have to be distinct, as the method comment warns, or the divisions hit zero. A test should pin that behaviour stays the same. Feeding three points taken from a known parabola with distinct x values should return its a, b and c within floating tolerance. An interpolation case that compares latitude/longitude output against known values would guard against any accidental change in the arithmetic.